The tileset lookup that maps a name to its tileset type is hard to read. Its parameter is named `var`, which reads like the C# keyword, and the value is then copied into a second variable for no reason. This is part of a wider readability cleanup. Matching must behave exactly as it does now: case-insensitive, with unknown names giving NONE.

Right now `GetTilesetFromString` lowercases its `var` parameter with `ToLowerInvariant`, copies it into `key`, and compares `key` against each known name in turn: monastery, crypt, plains, prison, sewer, the one-word snowmountain, stone, none and cave. The `key` alias adds nothing. I'll rename the parameter to `name`, lowercase it in place and compare it directly. I'm not turning this into a switch or a dictionary. A plain rename keeps the risk and the review small, and the cleanup elsewhere (the redundant tileset cast in `TioDungeons`, `WorldState.DUNGEON` in place of a literal 0, descriptive local names) is the same kind of readability work.

One thing still needs a look. The null check runs after the lowercase call, so a null argument probably throws before it can return NONE. I'm leaving that alone here so behaviour stays the same, but it should be fixed separately. Callers pass the argument by position, so the rename should not break them, though named-argument uses are worth a search. Tests should pin each known name in mixed case to its type, confirm that "snowmountain" only matches as one word, and check that "none" and unrecognised names give NONE.